Several local variables in the main application code have names that say nothing about what they hold. The DO_EVENTS instances used to pump messages are called aaa. The strings in the curve/cutoff label builder are called nara1 and nara2. The numeric format strings in the export routine are called ex1 and ex3. The memory-card reading code has filee and totall. A reader has to trace each one to learn its role, which slows review and invites mistakes. I'd like these renamed to names that describe their purpose, with no change in behaviour.

Right now a few routines rely on placeholder names. The report branch builds a DO_EVENTS called aaa and calls aaa.DoEvents() until m_report.m_fin is set. Init_Progress, Update_Progress and End_Progress use the same aaa pattern. In the cutoff label routine, nara2 is a space followed by Get_Gost_M_Length(unit), and nara1 is STR_CUTOFF_C[cutoffc, unit]. The nested conditional then chooses between the formatted any_tra value, the motif string, the cutoff string, and the CURVE_RATIO row text. In the export routine, ex1 comes from UNIT_DIGIT_EXP_X and ex3 from UNIT_DIGIT_EXP_Z. The "x , z , a" comment hints at the roles, but the names hide them.

The need is readability, not a defect. Nothing here computes anything wrong. Each name is simply opaque. Take nara1: you cannot tell it is the cutoff text unless you look up its initializer, and the ternary that uses it is already dense. In the export loop, it matters which format string goes with which column, and names like ex1/ex3 make that easy to get wrong. Pitch and X positions use the X digit format. Bac, the eva values and adc use the Z digit format.

I'll choose names from what each value holds. The DO_EVENTS instance becomes events, since it only exists to call DoEvents. nara2 becomes unit_str and nara1 becomes cutoff_str. ex1 and ex3 become digit_x and digit_z, matching the tables they come from. I'll do the same in the memory-card reader. There, filee becomes file in Get_Sd_Card_All, Get_Sd_Card_Comm and GetMemCardData_All, and totall becomes len, because it receives the chunk length from Sj_GetMemCardData_Res and Sj_GetMemCardData_Data. The alternative I'm passing on is a bigger refactor: one shared DO_EVENTS field, or lifting the format strings into helpers. The code invites it, since the same two-line DO_EVENTS pattern shows up four times. But that changes object lifetimes and structure, and I want this pass to be pure renaming, so it is trivially reviewable.

Edge cases are mostly about collisions and shadowing. A local called events or file must not clash with something already in scope. File is also a System.IO type name, but C# is case-sensitive, so a parameter named file does not shadow it. Len is a new local name, so I'll confirm nothing else called len is declared in GetMemCardData_All. Since only locals and parameters change, callers keep working. Parameter names could matter for named-argument calls, though, so I'll search for callers that pass filee: by name.

Every use has to move together, or the build breaks. That includes the while condition in the report branch. It includes all three branches of the nested conditional, which use unit_str three times and cutoff_str twice. It includes every ToString call in the export loop, plus the STP header entry. In the reader it covers the count/total accumulation after each chunk read, and the later loops that also pass &len and file. The surrounding comments can stay as they are.

For testing, behaviour should be identical. An export of a known measurement should produce the same bytes before and after, which pins down the X/Z format mapping. The cutoff label should give the same text in all its cases: curve 0 with inter 0, curve 3, a non-empty cutoff string, and the CURVE_RATIO fallback. A memory-card read should report the same progress totals and the same data. A clean compile covers most of the rest.